On devices with an old WebView engine, the app should show the MainPage dialog that rejects the engine at startup. Today that dialog is built on an activity reference that is not yet set, so the warning can fail to appear. Users need to see that warning.

In MainActivity.OnCreate, BusinessConsts.CurrentActivity is assigned at the very end. That comes after base.OnCreate, the permission handling, DeviceManager.GetTtyDevicesPath, USBPrinter.GetAllUsbPrinters and JobManager.Start. But base.OnCreate is what builds the MAUI page. So MainPage's check for old WebView engines runs while CurrentActivity is still unset, or still points at a stale instance. The dialog meant to reject the engine then has no valid activity to attach to. The existing comment says "set last", but the order of work inside OnCreate makes that wrong.

The fix is to assign CurrentActivity = this first, before base.OnCreate. I could instead have MainPage delay the dialog or resolve the activity some other way, but this single assignment is the smallest change and affects only this file. Anything else that reads CurrentActivity during startup will now see the activity earlier, which should be harmless but probably needs a quick look. A test on a device with an old WebView should confirm the rejection dialog appears on first launch.